On the control valve form, the loss value checks do not line up with the loss model the user picks. Choosing K constant, Cv or Kv does not reliably run that model's range checks, so a negative loss factor or Cv/Kv, or a bad xt or inner diameter, can get through or be reported under the wrong name. Each loss model should get its own checks, with messages that name the right quantity ("Loss Factor", "Valve Cv" or "Valve Kv"), so that bad valve data is caught before it is used.

The validation does Select Case on GetOption(FRM_Loss, -1). That call hands back the Tag of the checked option in the frame, but the Case labels are lossTypeEnum members: loss_Constant, loss_FixedLoss and loss_KvConstant. Those enum values probably do not equal the Tags. When they don't match, the branch that runs is the wrong one or none at all, so the K constant check on TXT_Loss, the Cv checks on TXT_Loss, TXT_Xt and TXT_ID, and the Kv checks are missed or run under the wrong name. The same mismatch between a Tag and an enum shows up in the orifice and general component forms. There Case labels are being changed to Tag numbers too, though the general component form keeps specwinLossModelNRDirectLookup as an enum label.

I'll match on the Tag values directly: 1 for K constant, 0 for Cv and 7 for Kv. Each gets a short comment that names the model, and the K constant one also says these are the options' Tags, so nobody puts an enum back. The other way would be to renumber the Tags to fit lossTypeEnum. But the load and save code probably reads those Tags too, so that is a wider and riskier change. I still need to open the designer and confirm the three options really carry Tags 1, 0 and 7.

The bodies of the branches stay as they are, including the inner OPT_FixedLoss.Checked tests. If no option is checked, GetOption returns -1, nothing matches, and no loss check runs. That is the same as before for an unmatched value. A test should pick each of the three models in turn, enter a negative loss value, and check that the error fires and names "Loss Factor", "Valve Cv" or "Valve Kv". For Cv and Kv it should also check that xt and the inner diameter are range-checked while OPT_FixedLoss is checked.